Startup and a few timed checks misbehave. With auto-login on, the game keeps sending Google sign-in requests while it waits for the first answer. A Facebook login that never finishes leaves loading stuck for good. The star-rule cool-down resets too early when it ends in a later month. An event that expires while no event HUD exists, as in the tutorial, throws an error. Each wait should end, each cool-down should last its full time, and there should be no stray errors. The avatar download should also free its request when it finishes.

In the auto-login branch of the startup state machine, the code calls StarCheckTimeOut(8.0f) and then GoogleService._this.SignInManual, but it stays in the same case until the callback moves it to 40. That case runs again every frame, so a new sign-in request goes out each frame. I'll call SetState(35) just before SignInManual so the request is made once. State 35 then waits for the timeout or the callback. I still need to check that state 35 handles the timeout as its comment says. The Facebook wait in state 40 has a similar problem. START and LOGIN just sit there with no exit, so a login that never reports back stalls loading forever. I'll have it check SocialController.Instance.CheckTimeOut() and, when that fires, call AddStatePercent(80, true) and SetState(80), the same way the other paths go on. On the FBController side, a failed init has to set ERROR, or the machine only leaves state 40 on the timeout.

The star-rule reset compares DateTime.Now.Day with _timeNext.Day, which are days of the month. A cool-down ending on the 1st of next month counts as over on any later day this month, and the check goes wrong around month ends in general. Comparing .Date fixes this and keeps the same "a later calendar day" meaning. Building a full DateTime comparison by hand isn't needed. A test should set _timeNext to the 1st of next month and confirm the state stays COOL_DOWN.

For the weekly event, HudController.Instance._hudWeeklyEvent is null in the tutorial menu, so ConfigValue() throws. I'll guard the call with a null check but still set _specialEventCheck2. A test should let an event expire with no HUD and check that the status becomes CLOSE and nothing is written to the error output. Finally, DownloadAvatar never disposes its www object, so I'll dispose it after the try/catch. Another test should check that only one sign-in request is logged.